The test helper that posts a form always insists on an anti-forgery token in the page it reads first. When a form has no token, the test fails with "no anti-forgery token in the page" before it can post anything. Tests need to post to such forms, and also to send arbitrary request bodies, through the same signed-in client. The token should be included only when the page actually has one.

Right now `PostForm` fetches the page and passes the HTML to the static `Token` helper. That helper runs the `__RequestVerificationToken` regex and calls `Assert.True(match.Success, ...)`. So any page whose form has no hidden token makes the test fail inside the helper, even when the endpoint doesn't expect a token at all. Tests also can only post form-encoded bodies. The `HttpClient` carrying the session is private, so a test can't send JSON or other content to the same site.

I'll move the regex into a private constant and run the match inline in `PostForm`. The token field is added only when `token.Success`, and the other fields are posted either way. That makes the `Token` helper unnecessary, so I'll delete it. It is public, though, so I still need to check whether other tests call it. I'll also add a thin `Post(url, HttpContent)` that forwards to `client.PostAsync`, next to the existing `Get`.

One trade-off: a page that should carry a token but has lost it no longer fails at the helper. It now shows up as the server rejecting the post. Tests should cover both paths. Posting to a page with a token should still succeed. Posting to a page without one should reach the server with only the given fields.